ActionButton and LabeledRow both expose their configurable height through fields with unclear numbered names, PreferredHeight3 and PreferredHeight2. These read like leftovers and sit right next to the real PreferredHeight(int width) method, so it is easy to mix them up or wonder what the numbers mean. Anyone setting a button's or row's height in an initializer should see a name that says what it is. The layout must not change: default heights and the values callers set stay the same.

ActionButton has a float field PreferredHeight3, default 44. PreferredHeight(int width) converts it with ToPixels, and the paint code reads it to choose the corner radius: 12 when it is 48 or more, otherwise 10. LabeledRow has PreferredHeight2, default 32. Its PreferredHeight uses 18 when Compact is set and PreferredHeight2 otherwise, then takes the larger of that and the editor's height. Both fields are plain design heights in logical units, but their names look like overloads of the method and the trailing digits carry no meaning. I want names that describe what the field holds, so I'm choosing ButtonHeight and RowHeight.

I'm keeping these as public fields instead of turning them into properties or constructor parameters. Callers set them in object initializers throughout the UI, including ActionRow, LicenseKeyPanel, SettingRow, MainForm and the settings form. A field rename keeps that initializer syntax working and touches nothing else. The defaults (44 and 32), the compact override of 18, the 48 threshold for the radius and the editor-height maximum all stay exactly as they are. This is a rename only.

Every initializer and read that uses the old names has to be updated in the same change, or the build breaks. After changing the two classes I'll search the whole project for PreferredHeight2 and PreferredHeight3 to catch stragglers in files I haven't opened yet. There are no logic changes, so no new behavioural test is needed. The check is that the project compiles and that a default ActionButton and a default LabeledRow still report the same PreferredHeight as before.